The clock-off window's prompts, operation-log text and module title come from nested groups under `ZenrarenVipGlobal` (MessageRemind, InfoManager, ModuleParameters, LogTypesCatalog). Other windows in the project are moving these strings to one shared constants class. This window should follow, so the texts are maintained in one place. Both the single-employee and the batch clock-off paths still need to log each clock-off as a user operation. The messages shown to the operator, the blocking rules and the order of log and attendance writes should not change.

This window clocks employees off. In the single path it looks up an employee by the search text and warns if nothing matches. It refuses to proceed if the employee has a pending item in progress. Otherwise it writes an operation log and then an attendance record with the 下钟 type, and closes. The batch path loops over selected staff cards. For a member with an item still in progress it shows a message naming the badge and continues with the next member. For the others it writes a "技师手动恢复" entry, an operation log and an attendance record. Every user-facing string except the batch badge message, and the log format, come from `ZenrarenVipGlobal.MessageRemind`, `ZenrarenVipGlobal.InfoManager` and `ZenrarenVipGlobal.ModuleParameters`. The log type is passed explicitly as `(int)ZenrarenVipGlobal.LogTypesCatalog.UserOperationLoggingType`.

The need is consolidation, not a behavioural bug. The technician listing window and the checkout module are already switching to `Constants.*` for the same kinds of strings, for example `Constants.Message_RemindInput` and `Constants.KeNeng72`. Leaving this window on the old nested classes would keep those classes alive for one caller. It would also split the texts across two sources, so a wording change in one place would silently miss the other. I plan to point every reference here at `Constants`: Message_RemindInput, Message_RemindInquireEmpTypeNull, Message_RemindInquireWhetherLesson, Message_RemindTitleText, Info_LogEmployeeLooseService and ModuleEmployeeManagerTitle. Before relying on each name I need to confirm it exists in `Constants` with the same text as before.

For the logger, the technician listing window's operation-log calls are moving to the two-argument form of `SystemLogger.InsertLoggerToSystem`. I will do the same here rather than keep passing a catalog value from the class being retired. That only preserves behaviour if the two-argument form records the entry as a user operation, probably through an overload or a default parameter. I still need to check that in `SystemLogger` before dropping the third argument. The checkout module keeps passing an explicit 0, so the three-argument form must remain available. I could import the catalog enum from elsewhere instead, but the technician listing window has already settled on the shorter call.

Several things stay exactly as they are. The format arguments for the loose-service log keep their order: operator name, operator number, employee name, employee number. That differs from the set-job-turn log in the sibling window, which passes number before name. Since the format string now lives in `Constants`, its placeholders must still match that order. The batch-path message naming the badge stays an inline literal; only its title moves to `Constants.Message_RemindTitleText`. The `continue` behaviour for blocked members and the write order stay unchanged: operation log first, then attendance record, in both paths.

Other callers of `ZenrarenVipGlobal` outside the files I touch need a search. Once nothing references the nested classes, they can be removed in a later step rather than left half-used. I also need to check the imports at the top of this file so `Constants` resolves without ambiguity, since more than one namespace might define a class with that name.

A test should pin down four things. First, searching a nonexistent badge shows the not-found prompt with the usual title. Second, clocking off an employee with an in-progress item shows the same refusal text and writes nothing. Third, a successful single clock-off produces one log row under the employee-manager module title, with the user-operation type and the formatted text, followed by one 下钟 attendance record. Fourth, a batch with one blocked and one free member produces one badge message, one log row and one attendance record, and the log row carries the same type as the single path.